The data-access code that builds engines, binds query parameters, writes table and item output and runs queries with hidden key columns is very hard to read and maintain. It relies on one- and two-letter members such as S, H, L, t, ow, oz, tv and tW, and several of these are duplicate aliases of properly named members. I want every such member to have a descriptive name, with the redundant aliases folded away. Nothing a caller sees should change: the same settings, parameters, metadata, rows and hidden-key handling as today.

Today this code works, but it is hard to follow. Settings go onto the engine through engine.S, with spaces stripped from each key first. Every parameter gets its type through param.t = "string". WriteTableOutput reads schema rows through keys named StringHelper.tv, ta, tw and tW, converts the type with ParameterLookup.H, and reads rows with querySpecs.H() and querySpecs.L(i). The query path fills a QueryState through fields named ow, oz, oy, pa and pb, and then calls request.t(table). Nothing in these names tells a reader what they mean, so the comments end up carrying all of it. Some of the comments still refer to these letters as well.

Part of the problem is plain duplication. In the engine, to() returns the same flag as IsOpen(), tx() and tF() only call Open() and Close(), and B and M only forward to FindFormula and FindConstant. In StringHelper, M forwards to GetColumnName, and ColumnNameAttribute and TypeAttribute are the same constants as tv and ta. FormulaInfo exposes L and rz over Name and ResultType, and Formula.GetInfo only calls an abstract R(). I rename each member that has real meaning: SetSetting, GetSchemaTable, Read, GetValue, GetItems, TypeName, executor, session, parameters, action, behavior, Execute, TablesLoaded, SelectsAll, GetTableColumns, TableName, Columns, Name and OutputName. The pure aliases I delete rather than rename. I could keep the short names as forwarding shims for a transition period, but that keeps both vocabularies alive, and the point here is to have exactly one.

The action == 1 branch deserves care. It currently chooses between QueryPlan.U and QueryPlan.K depending on request.oz.to() and request.oz.Z(). I plan to route both arms through a single QueryPlan.Parse. Before I do, I must confirm that U and K really perform the same parse. If they differ, I need two distinctly named methods instead. If they match, the condition on IsOpen() and TablesLoaded() still stays where it is; I am not restructuring any control flow in this change. Action 4 keeps its SetCommandType(4) call ahead of the parse.

Renaming a field alone must not change behaviour anywhere. SetSetting still lowercases its key, and keys such as 'Auth Token' still arrive as 'AuthToken'. Schema cells are still cast to string, System.Type, int and bool, so a cell of an unexpected type still throws. A null value still stays null rather than becoming an empty string. PushItem still runs once per row. The hidden-key logic still compares each key column against the select items with StringHelper3.EqualsIgnoreCase, now on aliases.Current.Name. It still appends a ColumnAlias(name, name) for every entry in Hiddens.

Every other user of these members has to change in the same step, or the build breaks. That covers the query-building code that reads query.wb, query.L, select.wf, join.t, alias.t and alias.S, which become TableName, AliasMap, Joins, TableName, Name and OutputName. It also covers every Formula subclass, which must now override GetInfo directly, and any code that still uses tB, tz or so; so becomes NoDefaultValue. I also need to search the rest of the project for the removed aliases. A few comments here still mention U, K, N and G(), and I should probably reword them too so they do not point at names that no longer exist.

Since the intent is zero behaviour change, the tests should pin down existing behaviour. A setting with a spaced name must be readable back without spaces and regardless of case. Every bound parameter must report the type "string". WriteTableOutput must emit one output per schema column, in schema row order, and keep nulls as null. For a table keyed on ID, SELECT Name must record ID as hidden and add it to the executed column list, while SELECT ID must not. Both action 1 and action 4 must produce the same results as before, which will also confirm that merging U and K was correct.